The BIST test grids misspell the test-name column as "Uint" everywhere it appears. This covers the columns in both the all-except-BIST4 grid and the BIST4 grid, the name-based cell lookups that fill in the rows, the click handler that decides whether a clicked cell should start a test, and the UI tests that check the grid contents. The typo makes the code harder to search and read, and it invites a mismatch if someone later spells the name correctly in only one place. The column names should be corrected to "Unit" consistently, with no change to what the user sees or how clicks behave.

The designer code creates two DataGridViewTextBoxColumn fields, UintTest for dgvBistExcept4 and UintTest4 for dgvBist4. It gives each a Name string that matches the field, along with HeaderText "Unit Test", NotSortable and width 80, and adds each to its grid in AddRange. The header text is already spelled right, so users never see the typo. It lives only in the identifiers and in the Name strings that other code uses as lookup keys.

Those Name strings are what matter. The form code fills the first column by key. It writes "BIST ALL", "BIST1\n\nBIST2" through "BIST11" into dgvBistExcept4 rows via Cells["UintTest"], and "BIST4" into dgvBist4 via Cells["UintTest4"]. The cell-click handler compares Columns[e.ColumnIndex].Name to "UintTest" three times: once in the early return that also filters header clicks where RowIndex is below zero, once in the BIST ALL branch for row 0, and once in the individual-test branch for rows above 0. Cells[string] throws if the name is not found. A string comparison that no longer matches fails silently, and every click would then simply return. A partial rename is therefore worse than none. Cell filling would crash at startup, or clicks would quietly stop starting tests.

I considered changing only the field identifiers and leaving the Name strings as "UintTest". That would touch fewer places, but it keeps the typo in the exact spot people search for, and the identifier and its Name would no longer agree. That split is confusing in a designer file, where the convention is that they match. I also thought about switching the lookups to column indexes or to the field references themselves. That is a wider refactor than the task asks for, and the handler's logic reads clearly by name, so I keep the string keys and correct them.

So I rename both fields and their Name values in the designer. That covers the constructor lines, the AddRange arrays, the property-setting blocks with their comment headers, and the private field declarations at the bottom. I leave HeaderText, SortMode and Width alone so the layout stays identical. In the form code I update every Cells["UintTest"] and Cells["UintTest4"] key and all three "UintTest" comparisons in the click handler. Whether the .resx or any other file refers to these names still needs a look. Designer resource entries are sometimes keyed by column name for settings like UserAddedColumn metadata, and a stale entry there would not cause a compile error.

Edge cases: the compiler catches stale field references but not stale string keys, so I have to search the whole project for "Uint" as text. The click handler's guard also has to stay correct, so header clicks still return, and only clicks in the test-name column reach DoBistAll or the individual path. The other columns, Description, Result and Time and their "4" counterparts, are untouched.

For tests, the existing UI test reads tests.Rows[9].Cells["UintTest"] expecting "BIST11" and dgvBist4 Rows[0].Cells["UintTest4"] expecting "BIST4". I update those keys to the new names. Because Cells[name] throws on a missing column, these assertions already pin down that the designer Name and the form's fill-in code agree. It would also be worth asserting that a cell click in the UnitTest column still reaches the test path, since a mismatched comparison string would fail silently.